POI table files come out wrong or fail to load depending on the machine's regional settings. In locales that use a comma as the decimal mark, UV values such as "0,703125" become ambiguous with the comma that separates them, so saved files cannot be read back correctly. Also, saving a POI whose UV lists were never set throws part-way through, which can leave the output file open and half-written. POI files should look the same on every machine and load back exactly. A POI without UV data should simply have no UV element, and a failed save should not leave the file open.

Today the uvList1 and uvList2 properties on KSPOIInfo, and the position string property on ArrayUV, turn their float arrays into text by appending each float to a string. That uses the current thread culture. The setters split the text and parse each piece with Convert.ToDouble, which also uses the current culture. The POI-building methods in KSTablePOI make the input strings with u.ToString() and v.ToString(), again culture-dependent, and a comment there says this is on purpose so that writing and parsing agree. That holds only while both happen on the same machine with the same settings, and it fails even then in any culture whose decimal separator is a comma.

The cause is that the list separator is a comma. On a comma-decimal machine the pair 0 and 0.703125 is written as "0,0,703125", and splitting on commas gives three parts instead of two. So the data is corrupt before it leaves the process, and a file from one machine means something different on another. The fix is to pin both directions to CultureInfo.InvariantCulture. That covers each float's ToString in the three getters, the Convert.ToDouble calls in the three setters, and every uvl/uvw string built in the KSTablePOI generator methods. I also replace the comment that justifies the current-culture approach so it says what is now true.

I considered two other options. Switching the separator to something like a semicolon would avoid the clash, but it changes the file format that existing readers and files expect. Setting the thread culture globally would touch unrelated code. Using the invariant culture keeps the documented "0,0.703125" form exactly as it is on machines that already use a dot.

The second problem is the getter. Its doc comment says it throws if _uvList1 is unset, and XmlSerializer calls every getter during Save. One POI without UV lists therefore aborts serialization with a null reference. I make both UV getters return null when the backing array is null, which tells the serializer to leave the POIUV1 or POIUV2 element out, and I update the doc comments to match. An empty array still gives an empty string and an empty element, which is different from null, and that difference should stay. I leave the setters' null handling alone, because an absent element means the serializer never calls them. Whether ArrayUV's position getter needs the same null guard is worth a look, but I am not changing its behavior here.

Because Save could throw, the StreamWriter and FileStream could stay open after a failure, since their cleanup ran only when Serialize returned normally. I wrap the Serialize call in try/finally so the writer and stream are always disposed, while keeping the existing disposal order. FileMode.Create still truncates the file up front, so a failed save still leaves a partial file. Making the write atomic is outside this change.

Tests should set the current culture to a comma-decimal culture such as de-DE. They should check that uvList1 for { 0f, 0.703125f } reads "0,0.703125", that assigning that string fills a two-element array with those values, and that a full Save/Load round trip keeps every UV and position value. Other checks: a KSPOIInfo with null _uvList1 and _uvList2 serializes without throwing and without POIUV1/POIUV2 elements, an empty array still yields an empty element, and after a Save that is forced to fail the file can be reopened for writing. Existing files saved on comma-decimal machines are probably already malformed. It is worth checking whether any such files need regenerating.